The pool fund cash-available listing has only the fund code, the fund name and the cash available, and it holds the cash as text. Allocation work needs numeric cash plus per-fund allocation detail (percentage, exchange rate, quantity, price, gross and net proceeds, expenses, transaction type), so that figures compute and display correctly.

The PoolFundCashAvailable_Listing table builds its schema through the FendarenDataTable constructor. Today it has qFundCode, FundName and CashAvailable, all typed String. A string-typed CashAvailable means any arithmetic or sorting on it works on text. The allocation screen also has no columns in which to hold what is computed for each fund. I'm going to make CashAvailable a Decimal and append AlloCashPct, ExchangeRate, AlloQty, AlloPrice, GrossProceed, Expenses, NetProceed and NetProceedFC as Decimal, plus TranType as String. The three existing columns keep their names and order. A separate struct is an option, but putting the columns on the table lets rows bind straight into grids alongside the sell listing.

The Listing_Sell table gets the same set of columns, so buy and sell rows line up. sp_PoolSubPoolAllocation's Allocation and CashAvailable become Double. Any code that writes strings into CashAvailable, or reads it back with CStr, still needs a look, and the generated row accessors probably need to change to the new types. A test should check that a full withdrawal sells the latest held quantity at the last price, giving 1,500 units and 3,750 gross.